In the order-book (호가) window, typing a partial code into the stock-code box should pop up the matching-stock list directly beneath the box, fully visible and in front of the order-book board. Today that is not pinned down, and the list may end up clipped, offset, or hidden behind the grid. That makes it hard to pick a stock like 000660 SK하이닉스.

The only thing that changes is a test. It covers how FrmHoga shows its search list. The test finds the list box lbxJm and the panel pnlHoga by name. It expects the list to live inside pnlHoga's client area and to be visible after typing "0006" into txtShcode. I still need to check that the form puts lbxJm inside pnlHoga and raises it above the grid there. The test types one character at a time through SelectedText, all inside a single UI invocation. Doing it in one go matters: the grid under the pointer can grab focus on MouseEnter, and if it does so between keystrokes the list never opens.

The assertions cover what "shown whole, under the box, above the board" means. The list must contain "000660 SK하이닉스". Its bounds must fit completely inside pnl.ClientRectangle, so nothing is clipped. Its screen top must equal the screen bottom of the code box, so there is no gap or overlap. Finally, pnl.GetChildAtPoint at a point just above the list's bottom edge must return lbx itself. That proves the list is on top in the z-order rather than covered by the grid. Comparing in screen coordinates keeps the test from depending on which container holds the box. The test closes the window at the end.